The waveform test only covers peak bucketing from raw 16-bit samples. Nothing checks how the samples are pulled out of a decoded WAV file. If the sample data sits after other chunks, or the file is shorter than its header claims, the drawn waveform could be wrong or fail. Tests should pin this behaviour down.

The existing test feeds `WaveformPeaks.FromPcm16` a short array and checks the normalized bucket peaks and the empty case. The step before that is untested: finding the `data` chunk in a decoded WAV and turning its bytes into samples. I expect `TryFindDataChunk` and `ToPcm16` already exist in `WaveformPeaks`, since nothing outside this test file changes. So the job is to pin their behaviour in the same test and rename it to say the peaks come from the decoded samples.

I'll build a small WAV by hand. It has a `LIST` chunk with an odd length of 3, so the walker must skip the pad byte. It then has a `data` chunk whose header claims 1000 bytes but only 4 follow. The search should report a start of 32 and a length cut to the 4 bytes that are actually there. Those bytes should decode little-endian and signed to -32768 and 16, which covers the sign edge. Last, I'll cut the buffer to 30 bytes, which leaves the `data` header incomplete, and the search should return false rather than read past the end.